The simulation keeps no track of population. A blueprint can state how much population a unit takes, but nothing fills the commander's population inventory. So the cap in the shipped data, where each scout takes 1 and the "Population" inventory holds up to 2, is never applied and never reported. The economy also has no resource report, although the game's AI attributes name one that watches the "Ore resource" tag. Units should count against their commander's population, and resources should be reported each frame alongside the entity reports. The AI and the game logic both depend on these values.

The simulation setup builds a table from attribute type to entity initializers. It covers garrison, harvester, production loadout, progression, resource node and tier tech, among others, but has no entry for population attributes. A blueprint with a population therefore gives its entity no component. The processor list runs production, under construction, tier tech, then stores and harvesting, but nothing counts units into a commander's population inventory. Among the reporters only the entity tracker reporter runs before game stats. The data already describes both features, so the need is wiring, not new design.

I plan to register an initializer under the population attributes type. It reserves a population component from those attributes and posts an attached event on the broadcaster passed in, the same way the harvester and production initializers are created with `this`. A population processor then sums each commander's units into that commander's population inventory. I place it after the tier tech processor and before the store processor. Population then settles in the same frame as production and construction, and before stores read inventories. I would rather not fold the counting into the production processor, because units that are spawned directly and do not come from production must count too. A resource reporter goes right after the entity tracker reporter, so both reports run before game stats, save/load and the despawn batch. The summary comment above the setup needs updating to name population and the two kinds of report.

Edge cases need care. An entity owned by nobody has no commander inventory to count into. A dead unit must stop counting, though the despawn itself happens last in the frame, so the processor probably has to react to deaths or re-count each frame instead of waiting for the despawn. The inventory's maximum of 2 means a third scout should not silently push the count past the cap. How the cap is enforced still needs a look.

Tests should run the example host with the shipped data. They should check that the commander's population rises by 1 per scout spawned with an owner, and that it falls after a kill command. A second test should check that the ore report reflects the "Ore node" and changes once the scout harvests, all within a bounded number of frames.